The tournament screen code carries needless noise: casts to types the values already have, a string converted to a string again before trimming, and a vaguely named variable (`hValue`) for the player's highlight object. Nothing is broken for players. The wanted outcome is that this code reads plainly and shows what it means, with identical behaviour: the same round handling, the same last-arrival countdown, and the same highlight placement. This is part of a wider tidy-up of the related toss-selection code.

When round data arrives, the handler reads the "als" field with `GetField`, which already returns a `JSONObject`, so the `as JSONObject` cast adds nothing. The last-arrival check calls `ToString()` on `isLast` before trimming and parsing it as a bool. I need to confirm from its declaration that `isLast` is already a string. If it is, that call is a no-op and can go. If it is not, the line must keep a conversion to compile.

In the bracket-drawing loop, when a slot's `userId` matches the local player, the code picks one of three highlight prefabs by `Index`: above 11 it uses `UserHighlightedF1`, above 7 `UserHighlightedW1`, otherwise `UserHighlightedA1`. It then parents the result under that slot's `url_loader` transform. `Instantiate` returns the same type as its argument, so the `as GameObject` casts are redundant, provided those three fields are declared as `GameObject`. I'll check that. If one were typed more loosely, dropping the cast would stop the assignment from compiling.

I'm renaming `hValue` to `highlight` because it says what the object is. The branching stays as it is; restructuring the index thresholds isn't the goal. In the toss-selection code I'm making the same kind of cleanup: dropping a `== true` comparison, renaming `idd` to `id`, and replacing a manual decrement-and-break loop with `while (--countdown > 0)`. That loop still runs its body five times, the same count as before.

There is no new logic to test. A check should confirm that the local player's slot still gets the right highlight prefab at index boundaries 7/8 and 11/12, and that a "true" last-arrival value still stops the wait timer and starts the countdown.